The custom report's invoice-type filter (the TTFactura list in the request) is still written straight into the SQL text of its "in (...)" clause. Every other filter value in that query is passed as a command parameter. The invoice types should be passed the same way, one value per entry of the comma list. The report must keep its current results: non-numeric entries are ignored, and an empty list still matches nothing.

Today Lista splits the comma list, keeps each entry that IsNumeric accepts, converts it with CInt and joins the numbers back into text for the "in (...)" list. It returns "NULL" when none are left. Consulta already binds TipoEmpresa, Serie, Periodo1 and the other keys as parameters through AddWithValue, so the invoice types are the only values that still end up in the command text. A single parameter holding the whole comma string would not work inside "in (...)", because it would compare against one string rather than a set. So I want one parameter per integer, named @TTFactura0, @TTFactura1 and so on. Lista will emit those names, and Consulta will add the matching values.

The risk is that the two places disagree on how many entries there are. I'll move the parsing into one shared helper that both call on the same Request("TTFactura") value. That keeps the IsNumeric filter and the CInt conversion identical, and the indexes line up. The empty case stays "NULL" and adds no parameters. A test should send a list with more than one value, such as TTFactura=2,99, and check that the report still filters to the type-2 invoices. That proves several parameters bind correctly and that an extra type with no rows changes nothing.